Many source files in the Learning projects have piled up `using` directives that nothing references anymore. This clutters headers and hides the real dependencies. Clear out the unused imports, in this file and across the repository interfaces and services, without changing any behaviour.

This file currently imports valreza.AF.Common.String and valreza.Learning.Domain.Events. As far as I can tell, nothing in the body uses either namespace, so both are dead weight. The same pattern shows up across the repository interface files, which pull in logging, unit-of-work, System.Data and other namespaces they no longer touch. I am removing only the unused ones and leaving the remaining imports in their current order, so the diff stays small.

The risk is an extension method or a type that resolves only through one of these namespaces. String helpers in particular are often extension methods. So the build is the real check, and I will confirm the project compiles without warnings. Elsewhere, removing imports can expose an ambiguous name. For example, RecognizeDoctypeByBarcode needs its ServiceBase base class fully qualified. Another service probably needs a ValueLists namespace added back. No new tests are needed, since behaviour should not change, but the existing suite should still pass.